In HeroDummyPolarBear, the block that collects spawn points from spawnPositionsGroup stores them in a list named `temp`, which says nothing about its contents. Give it a descriptive name so the skill setup reads clearly. Behaviour must not change.

The code builds a List<Vector3> sized to spawnPositionsGroup.childCount. It fills it with each child's world position in hierarchy order and passes it to skill.SetSpawnPositions right after skill.SetActive(true). The comment above the loop already says one spawn point per child, and that an empty group yields an empty list. The variable name `temp` contradicts that intent. The list is not scratch data. It is the set of spawn positions handed to the skill. Renaming it to spawnPositions makes the SetSpawnPositions call read naturally.

I am limiting this to a local rename. I won't pull the loop into a helper or change how positions are gathered, because that would widen the change for no behavioural reason. The name is local to this block, so nothing else needs updating. The empty-group case, the ordering and the forceHidden toggle on battleButtonSkill all stay exactly as they are. There is no new behaviour to test. A check that the spawn positions passed still match the children in order is enough.